The VWAP chart renderer does not line up with the current VWAP settings and helpers. It still refers to the old single-colour drawing mode, the old price-marker colour properties and the old theme-refresh hook. It also formats relative-mode price tags through a chart language constant. The renderer should build again against the updated settings. The price marker should keep using the plain line colour in plain mode and the up or down colour otherwise, and relative tags should still show two decimals followed by " %".

The renderer picks the colour for the last-value price pointer in a ternary expression. It uses one colour when `VwapLineDrawingMode` equals `VwapLineDrawingMode.SingleColour`. Otherwise it follows `LastVwapItem.Direction`, choosing between `SettingsUpTrendPriceMarkerColor` and `SettingsDownTrendPriceMarkerColor`. The settings object now describes the mode with `VwapDrawingMode`, and the non-directional value is `PriceLine`. The colours now come from the line brushes: `VwapLineBrush` for plain mode, `VwapPositiveLineBrush` for up and `VwapNegativeLineBrush` for down. Pointing the marker at these brushes keeps it the same colour as the line it labels, so I won't keep separate marker colours. I still need to check that `GetDrawingPricePointer` accepts the brush type as its colour argument. The branch for direction Up stays as it is, and any other direction still falls through to the negative brush.

`ThemeChanged` calls `settings.OnThemeChanged()`. On the settings type, re-applying theme styles probably now lives in `SetStyles()`, so the renderer should call that after `base.ThemeChanged`. For relative data, the tag uses `CurrentChart.LANG_PF2`. I will use the literal "F2" format so the renderer no longer depends on that constant. The intended output stays two fixed decimals plus " %". A test should pin down that output, the marker colour in both modes and both directions, and that a theme change re-applies the brushes.